The generated stream page passes the `id` from the query string into the flatcast player link exactly as typed. Stream names with spaces or characters like `&` or quotes produce a broken player address, so the embedded player loads the wrong stream or nothing at all. The player link should carry the id correctly encoded, so that a name such as "Mein Stream" reaches the player intact.

When the generator writes the HTML/PHP frame, the iframe's src ends in `Player.aspx?sid=` followed by a short PHP tag that echoes `$_GET[id]` unchanged. Whatever the visitor passes is printed straight into the attribute. A space ends up as a literal space in the URL. An `&` starts a new query parameter, and a double quote closes the src attribute early. The cause is simply that nothing encodes the value for use as a query-string component.

I'll wrap the echoed value in PHP's `urlencode` inside the same `<?echo ...;?>` tag, and leave the surrounding iframe markup and sizes alone. I'm choosing `urlencode` over `rawurlencode` because it produces form-style encoding, with spaces becoming `+`. That is the usual form for a query parameter, and it is what the test will check for. I'm keeping the short open tag as it is, which means the output still depends on `short_open_tag` being enabled on the server.

For the test, I'll extend the existing page-generation test. It will run php with `short_open_tag=On`, set `$_GET['id']` to "Mein Stream", include the generated `flatcast-stream.php`, and assert that the output contains `Player.aspx?sid=Mein+Stream"></iframe>`. That checks both the encoding and that the attribute still closes correctly.